There is no test covering this scenario: a user publishes a mod to the workshop, goes back to the mod tool main menu, enters the creator again, and deletes that mod from the list of available mods. Deleting a published mod after re-entering the creator has to actually remove it, so that its descriptor file is gone, and it must raise no engine exceptions. This path is easy to break without anyone noticing, so it needs a regression test. The existing publish test should keep passing, and the steps for filling in and submitting the publisher screen should be shared rather than copied.

The existing test, ModIsPublishedSubscribedAndInstalled, builds a ModPublisher on a new GameObject. It links its UI fields and the upload overlay's camera and text through TestSupport.Link, then runs one frame. After that it shows the publisher, sets the title and description in the inputs, calls OnClickPublishMod, and waits half a second. The new scenario needs the same publishing steps before it can test deletion, and copying about a dozen lines of field linking into a second test would invite drift.

So I'll move that sequence into a static helper, Publish, which takes a title and a description. It keeps the same order and the same wait as the current test. The existing test then calls it with "Shared prank" and "One prank." and goes on to assert the upload popup, the descriptor, and the subscription as it does now. I'm keeping the helper close to the screen's real inputs, setting the input value and calling the setter in the same expression, so the test still behaves like a user typing into the form. I'm not adding a shortcut that writes the descriptor directly.

The new test starts a fresh engine and the managers, then creates a mod named "Prom" through ModToolSupport.Creator. It publishes the mod and asserts MOD_UPLOAD_OK from the popup, so a deletion failure can't be blamed on a publish that never happened. It records ModController.instance.modId as a string before leaving, because the controller state will probably change when the scene reloads. It then loads "ModTool_MainMenu", runs a frame, and asks ModToolSupport.Creator for a creator with null, meaning it enters an existing creator rather than creating a new mod. I still need to check that the helper accepts null that way.

Before calling RemoveMod, the test calls GetAvailableMods into a list of PagedListRowData. A real user can only delete from the populated list, and the creator probably builds its internal state during that call. Skipping it would test a path that no user can reach. RemoveMod gets the id parsed back to a ulong, followed by a half-second wait for any asynchronous file or workshop work.

The test pins down two things. The descriptor file at ModPath.GetModDescriptorFile for that id must no longer exist, and EngineLoop.Exceptions must be empty. The file check is the observable meaning of "stays deleted": if some published state or cached manifest rewrote the descriptor after deletion, the file would come back and the check would fail. The exception check catches failures that might otherwise be swallowed during the scene switch or the removal.

The test uses List and File, so the file probably needs using directives for System.Collections.Generic and System.IO if they aren't already present; I'll check that. No production code changes here. If the new test fails, that shows a real defect to fix separately, and the test shouldn't be weakened to make it pass.